When I export a presentation to PDF, save slides as images or print, text I just typed in the notes box or in an open slide text box can be missing from the output. The ribbon buttons leave keyboard focus where it is, so the last edit never reaches the document. Output should always include everything typed so far.

The export entry points in Export (PDF, slide images, print) read view.Active and go straight to the options dialog or file dialog. They never flush what the user is still editing. Clicking a ribbon button does not move keyboard focus, so neither the notes TextBox nor the editor's open text edit loses focus and commits. The exported session is then one edit behind. Save had the same problem and called _view.Editor.EndTextEdit(true), but that only covers the slide text, not notes.

I'm giving PresentationView a single method that runs SaveNotes and then EndTextEdit(true). Each of the three export paths calls it right after the null check on the session, before AskOptions or the dialog opens. Save, close confirmation, save-as-template and video export get the same call so every path behaves the same way. A test should type into the notes and a text box, trigger PDF export and print without changing focus, and check that both edits appear in the document.